The test LocalImageIsDraggedIntoTheEditor expects the sky picture's URL and hash. The item the player actually clicks in the picture list is its last entry, the grass (草地) picture. The test should expect that image's URL and SHA-1 so it checks the real drag.

Right now LocalImageIsDraggedIntoTheEditor sets its expected url to a literal http address ending in pictures/sky.png. It computes crc by hashing the vendored copy under VendorApi/data/files.example/vision3d/pictures/sky.png. The player run in "mode=high" drags the item that gets clicked in the list, and that is the list's last one, the grass picture. So the expected URL and hash describe a different image than the one that arrives in the editor. Any check comparing against url or crc is then pinned to the wrong file.

The fix is to point both values at grass.png. I'll note in a comment why that item is the one. The alternative is to make the player click sky instead, but that changes behaviour to suit the test, and the list order probably lives elsewhere. The grass.png fixture must exist in the vendored data folder, which still needs a look. Nothing else in the test should need to change. The test should then pin that the dropped image's URL and SHA-1 match grass.png.